The V8 plugin API implementation must build against the V8 contract assembly while another assembly with the same IxteMex.Api namespaces is also referenced. Today every reference to types such as IxteMex.Api.Data.Orders or IxteMex.Api.Data.Assortment relies on plain namespace lookup, which becomes ambiguous or resolves to the wrong assembly once both are present. The V8 service code, including the operation and notification services, should compile and keep returning exactly the V8 contract types to plugins. Behaviour must stay unchanged: same entities, same filters, same projections.

The partial OperationServiceInternal class lives in namespace IxteMex.Api.V8. It imports IxteMex.Api.Data.* and IxteMex.Api.Extensions with plain using directives. It reaches front and server entities with the short form CashServer.Services.Data.IFrontDeliverySettings and CashServer.Services.Data.IRemovalType. This works only while a single assembly contributes the IxteMex.Api namespaces. The project now has to see the V8 public contract next to another assembly that declares the same namespaces. So the contract reference gets the extern alias IxteMexApiV8, and every import of contract types has to name that alias.

I am going with the alias because both assemblies must stay referenced, and renaming namespaces in a published plugin contract is not an option. Each data namespace import becomes IxteMexApiV8::IxteMex.Api.Data.…, and the file declares extern alias IxteMexApiV8 at the top. IxteMex.Api.Extensions exists on both sides, so I keep the plain import and add the aliased one beside it. I still need to check that no extension method becomes ambiguous because of this.

There is a subtler problem with the namespace. Code inside IxteMex.Api.V8 used to see types in IxteMex.Api through the enclosing namespace. Once those types sit behind the alias, the enclosing namespace no longer reaches them. So I add using IxteMexApiV8::IxteMex.Api inside the namespace block. That import probably changes how the short CashServer prefix resolves, or makes it fragile. I will write the server types as Brarovo.CashServer.Services.Data.… so they always bind to the store's interfaces. This matters most where server and public types share a name, such as IRestaurantSection or ITable.

The same treatment has to reach every file in the V8 implementation: the other OperationServiceInternal parts, the entity lookup service, NotificationService and its type aliases (ApiUser, ApiRole, ApiProduct, ApiRide), and the aliased Exceptions import. The project file also has to give the reference the alias. The main check is that the build succeeds without ambiguity errors. A test should confirm that GetRemovalTypes still returns only non-deleted removal types with IsAvailableForManualInFront set. It should also confirm that GetFrontDeliverySettings still projects the front singleton, and that the returned objects implement the V8 contract interfaces.